The trade record, the flush-example record and the held-bars holder used by the session's TIGmo code are being renamed to a new prefix in the brokerage layer. This part of the Money Machine session still refers to them by their old names, so the project will not build once the rename lands. Every use here should follow the new type names, and nothing else should change. Trade lists, flush examples, journaling of hand-made trades and the previous-close lookup must behave exactly as they do now. The aim is to keep the build working through the rename.

This part of the session class is the consumer side for several BrokeragePlusV2 types. TimoCapitalTrades builds today's trades for the page's account from a list of BrokeragePlusV2.TimoTrade, merging in holdings from TimoHeldFromBefore. The flush-example pass keys each buy fill by an id from TimoFlushExample.IdFor, skips ids already in _timoFlushLooked, and builds examples with TimoFlushExample.Read. TimoFlushOutcomes walks _timoFlushExamples over a copied list. TimoPrevCloseFromBars looks the symbol up in _timoBars with an out variable typed TimoBarsHeld. The hand-trade journaling loop iterates TimoAccountTrades as TimoTrade. TimoTradeOf builds a new TimoTrade from a position.

The need is that three of those types take new names: TimoTrade becomes CalrarelTrade, TimoFlushExample becomes CalrarelFlushExample, and TimoBarsHeld becomes CalrarelBarsHeld. Once they are renamed where they are declared, every place here that names the old types breaks. The rename is narrow. TimoBar, TimoBrokerTrades.Holding and TimoMatrix keep their names, so I leave those references alone. I also keep the session's own method and field names as they are: TimoCapitalTrades, TimoAccountTrades, TimoTradeOf, _timoFlushLooked, _timoFlushExamples and _timoBars. Renaming members of the partial class would spread the change into the other partial files for no gain.

I could add aliases, or keep the old names as thin subclasses, so this file would compile untouched. I would rather not. A subclass of the trade type would not match the list types that TimoAccountTrades returns. Aliases would leave two names in circulation for the same record, and that is the confusion the rename is meant to end. Editing the references directly is plain and keeps the file honest about which types it uses.

The declarations around these uses have to agree with the new names. TimoAccountTrades must return a list of CalrarelTrade, or the assignment in TimoCapitalTrades and the foreach in the journaling loop will not compile. The value type of _timoFlushExamples must be CalrarelFlushExample. The value type of _timoBars must be CalrarelBarsHeld for the out-variable TryGetValue call. TimoBarsHeld is written without the BrokeragePlusV2 qualifier. It is probably reached through a using of that namespace or declared alongside the session, and I still need to check where it lives before I touch it. Any other partial file, or any other caller that names the three old types, needs the same edit.

On edge cases, behaviour should not move at all. IdFor is called with the same symbol, time, shares and price arguments, so the ids stored in _timoFlushLooked stay the same. Examples already marked looked are still skipped. The comment about marking an id even when Read returns null still holds, since that logic is unchanged. The early return when there are no held positions, the null and empty-bar guards, the skip of open or non-person trades in journaling, and the prev-close filter on bars before today's open all stay as they are.

For testing, a clean build is the first check. Beyond that, a test should pin down that TimoTradeOf still fills Symbol and Short from the position and carries the counted profit. It should also check that IdFor gives the same id for the same fill before and after, so no example is read twice. Finally, TimoPrevCloseFromBars should return null for an unknown or empty symbol and the last pre-open close otherwise.